The Sinumerik Core persistence code doesn't build cleanly. Some of its files import namespaces it doesn't use, among them MotionControl and Panels command namespaces from the SinumerikMc module. The persistence layer should compile, and it should reference only the namespaces it actually needs.

This persistence file in Cyravex.Talnedor.Product.Sinumerik.Core.Persistence has using directives for SinumerikMc.MotionControl.Commands and SinumerikMc.Panels.Commands. It uses the Model namespaces from those modules. As far as I can tell, it never touches anything from the Commands namespaces. Persistence loads and saves model data and should not need command types. So these imports are probably dead and may not even resolve, which keeps the project from compiling. The sibling persistence files have the same problem with Commands, ShoppingList and other unused imports. I'm removing those together and also adding the model and service types the project is missing, such as the panel models.

I'm removing the imports rather than adding stub Commands namespaces, because stubs would create types nothing uses. Before I drop each import I need to check that no type from it is actually referenced in the file; the Model imports stay in place. The test is that the project compiles and that loading and saving still round-trip panels and motion-control data unchanged.